The Set_Appserver entry point and the channel builder behind it take two parameters named valueA and valueB. Nothing in those names says that the first is the host and port and the second is the service name. Callers have to read the implementation to find out which is which, and swapping them gives a broken address. The parameters and stored fields should have self-describing names, and behaviour should stay exactly as it is.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB so that InicializaServer can rebuild the channel after a lost connection. It then creates a ServiceWrapper<IAppServerService>(valueA, valueB), aborts any previous channel in com, and keeps the new one. ServiceWrapper joins the two strings as "net.tcp://" + valueA + "/" + valueB. Order is therefore everything: the first string is the server as host and port, and the second is the service path. The interface's own summary already has to explain this. I'll rename the parameters to server and service, the fields to g_server and g_service, and the constructor parameters in ServiceWrapper to match. I'll also rewrite its doc comment so it no longer mentions valueA and valueB.

This is a pure rename. The argument order, the address format, the Abort of the old channel and the reconnect path all stay the same. The interface and the implementing class should change together so the parameter names still agree. Because the interface is exposed to COM clients, I still need to check whether any caller uses named arguments; positional callers are unaffected. A test should pin down that Set_Appserver("host:port", "svc") produces the endpoint net.tcp://host:port/svc, and that InicializaServer reuses the stored pair.